The hardware manager class that holds the list of hardware providers, the channel collection, the additional data providers and the per-provider lookup dictionaries is noisier than it needs to be. Its deserialization constructor rebuilds every collection that the field declarations already create. Nothing in the declarations shows that these fields are meant to be assigned once. Adding a provider also copies the pending configuration into a throwaway local before applying it. I want this tidied so the fields' intent is clear and each is built in one place. Runtime behaviour must not change.

The class declares five collection fields with initializers: `_providers`, `_channels`, `_additionalDataProviders`, `_providerChannels` and `_providerDataProviders`. The protected constructor that takes `SerializationInfo` and `StreamingContext` then assigns a new instance of each again before reading `_pendingConfig` through `SerializationHelper.GetValue`. That constructor has no chained `this(...)` call, so the field initializers already run before its body. The second set of assignments just throws away freshly built empty collections and replaces them with identical ones. It is harmless but misleading, because a reader could think the initializers don't apply on the deserialization path.

My plan is to mark those five fields `readonly` and drop the duplicate assignments from the serialization constructor. The initializers are then the only place the collections are built, and the compiler enforces that outside the constructors. The other option the code suggests is to keep the constructor assignments and remove the initializers. That is worse: every other constructor would then have to build the collections itself, and forgetting one would leave a null field. `_pendingConfig`, `_readOnlyChannels` and `_readOnlyAdditionalDataProviders` keep their current form. `_pendingConfig` is assigned in the constructor and the read-only wrappers are probably built lazily or later, so making them `readonly` is not part of this cleanup. In the provider-add path, the local `config` only mirrors `_pendingConfig`. I will pass `_pendingConfig` straight to `ApplyConfig`, since the same reference is passed either way and the null check stays in place.

Before I commit to `readonly`, I need to search the rest of the class for any assignment to these five fields outside the declarations. Examples would be a reset or clear routine that swaps in a new list, or an `OnDeserialized` hook. Any such assignment would stop the build, and I would have to change it to clearing the existing collection, or leave that field alone. Probably nothing does, because the read-only wrappers over `_channels` and `_additionalDataProviders` would go stale if the underlying collection were replaced. I also need to check whether `ApplyConfig` can change `_pendingConfig` itself. Inlining does not change the argument passed, so even then the behaviour is the same.

A test should deserialize a manager and check that all the collections are non-null and empty, and that adding providers afterwards fills `Providers` and channels as before. It should also pin down that a manager deserialized with a stored configuration applies it when a provider is added. A manager deserialized without one should add providers without calling `ApplyConfig`.